The calendar day converter no longer compiles now that the shared enums live as nested types of the SystemEnum class rather than in a namespace. I want it building again so calendar days still show which dates have heatmap or line-cross data for the current mode.

The converter reads app.Data.NowMode and picks HeatmapNowCameraDataList for HeatmapMode and UsercountNowCameraDataList for LineCrossMode. Any other mode leaves the list null, so every day stays white. It names the enum as Common.SystemEnum.ExecutionMode. The converter sits in Heatmap.UI.Converter, and a Heatmap.UI.Common namespace exists, so the lookup for Common probably finds Heatmap.UI.Common before Heatmap.Common. Other files are switching from a namespace import to using static Heatmap.Common.SystemEnum, which tells me SystemEnum is now a type.

I could add a using static and write ExecutionMode bare, but spelling out Heatmap.Common.SystemEnum at the three uses is the narrowest fix and cannot collide with anything else in this file. I should confirm that nothing under Heatmap.UI is itself named Heatmap. A test should pin down the behaviour: heatmap mode yields the heatmap day list, line-cross mode yields the user-count list, and any other mode stays white.